Clicking the band scope picture in the main form before the band scope parameters (center frequency, span, step) have been received still moves the marker. The step is still zero, so the bar's frequency can't be worked out. Such an early click should be ignored, and a test should guard this.

Today pictureBoxBandScope_MouseClick maps e.X to a bar position using (e.X + 1) / 6 and returns early only when pos is 100 or more. It then calls analyze.SetCurrentbandScopeBarPosition. Before the band_scope XML reply has been parsed, the span and step are probably still zero, so the frequency worked out for the marker is meaningless. The form needs to know whether that XML has arrived. I'll keep a flag that is set right after the parameters are stored from the reply, and have the click handler bail out while the flag is false, next to the existing bound check. Guarding inside Analyze is another option, but the form is where the reply is parsed, so the form is where I know the state.

The test should build a fresh MainForm, which has no connection and no reply. It should read labelMarker's text, then invoke Control.OnMouseClick through reflection on pictureBoxBandScope with a left click at x=300. That gives pos 50, which is within range, so only the new guard can stop it. The label text must stay the same as before the click.